The execution display code no longer builds after related library changes. The Heidenhain brand value has been renamed, and the simple name MillingCutter no longer resolves unambiguously. The file needs to compile again without changing which tool parts or coordinate entries get displayed.

In ExecutionDisplayee, when physics is disabled the milling tool's cutter and holder are added to the anchored displayee list, and the Heidenhain coordinate entry displayee is shown when its rendering flag is set and env.CncBrand equals the Heidenhain brand. The brand comparison uses CncBrand.Heidenhain, which probably no longer exists now that the enum member is spelled HEIDENHAIN. The cutter pattern match uses the bare MillingCutter name, which probably now clashes with another type of that name visible through this file's usings.

The smallest fix is to fully qualify the cutter type as Hi.Milling.Cutters.MillingCutter in the pattern, not add a using alias or drop an import that other code may still need, and to compare against CncBrand.HEIDENHAIN. The behaviour stays the same: the holder check and the ISO coordinate entry handling are untouched. Other uses of the old enum name elsewhere in the project still need a look. A test should confirm that with physics disabled the cutter is still added, and that the Heidenhain coordinate entry appears only for the HEIDENHAIN brand when its flag is on.